In the account overview, the grid's click and context-menu items mostly do nothing. Only "show transactions" opens the transaction page. Every other entry is silently ignored: fetching one account, all accounts, a group, or the accounts marked for retrieval, starting a transfer or an offline deposit or withdrawal, opening the account settings, and exporting the list. Users see these options but cannot use them. Each entry should carry out its action for the clicked account, or for the clicked group where the entry is about a group.

Konten_GridClicked returns at once unless the key is "ums" and the ID is positive. In that one case it sets the active account through User.SetzeAktivesKonto and shows pgUmsaetze. Every other key the grid passes up is dropped. I'll turn this into a switch over the keys. "umsanzeigen" joins "ums" and keeps the ID guard. The retrieval keys go to clsSend.Abruf: "ReadKonto" with the ID for one account, and "ReadAll" with 0 for all.

The group and marked variants need a way to fetch several accounts in one send. Calling the single-account Abruf in a loop would probably trigger a separate send each time. So clsSend gets an overload that takes an IEnumerable of account IDs, creates an Abrufe entry for each positive ID, and sends once if anything was queued. I treat accounts without bit 32 in KontoFlags as marked for retrieval. For the group keys, the ID argument is the group number and is compared against Gruppe.

"zahlung", "Einz" and "Ausz" first set the clicked account as active. They then reuse Zahlung_Click with "Ueb", "OffEin" or "OffAus", so the payment page behaves the same as from its own buttons. I still need to check that Zahlung_Click on this page accepts those strings. "abfrage" and "verwalt" both open clsForms.ShowKontoAbfrage, and "export" calls Konten.ExportCSV.

A test should pin down a few things. The group fetch includes only accounts whose Gruppe matches the ID. The marked fetch excludes accounts with flag 32. Group plus marked applies both filters. An empty selection sends nothing. Each payment key opens the right payment type for the clicked account.